The birthday reminder messages build an HTML table of employees, and one row's missing birth date breaks the whole thing. When the Birthday column of any row is a database null, building the table throws an exception, so no message goes out to anyone. This happens in both table layouts: the one with organisation unit only, and the one that also has a position column. I want employees with no recorded birthday to still appear in the table with that cell left blank, and the rest of the message to build as usual.

Both table builders loop over dt.Rows and add one row of table cells per employee. EmpCode goes through DbUtils.GetStringValue with an empty-string default. The name, UName and, in the second builder, PName columns go through ToString() and WebUtility.HtmlEncode, so a null there already gives an empty cell. Birthday is handled differently: it is unboxed straight to DateTime and formatted as "yyyy-MM-dd". When the value is DBNull.Value, that cast throws InvalidCastException. The exception leaves the loop, and the caller gets no HTML at all. The comments above each loop even state this throw as expected behaviour.

The fix I want is small and stays local. In each builder I test the cell with Convert.IsDBNull. If it is null I write string.Empty; otherwise I do the same cast and format as now. That way rows with a real date render exactly as they do today. I considered reading the value once into a local variable, or adding a shared helper for both builders. But the two loops are written as one long concatenation each, and a ternary fits into that with the least disturbance. I also don't want to use "as DateTime?" or Convert.ToDateTime. Convert.ToDateTime would still throw on DBNull, and would quietly turn a C# null into DateTime.MinValue and print a fake date, which is worse than a blank cell. The date string is all digits and hyphens, so it still needs no HTML encoding.

Edge cases. A C# null (as opposed to DBNull) or a value that is not a DateTime would still throw. A DataTable filled from the database should give DBNull for SQL NULL, so the DBNull case is probably the one that actually happens. I also have to update both comments, because they currently describe the throw as the behaviour.

For tests, I would build a DataTable with the expected columns. It needs one row that has a Birthday and one where Birthday is DBNull. For both builders, the test should check three things: no exception is thrown, the null row ends with an empty last cell, and the dated row still shows the date in yyyy-MM-dd form. That pins down that only the null case changes.